The price column in our grids has to keep working while the standalone price text box changes. Today the grid's price editing control inherits straight from that text box and reads its internal tenth-digit setting, so any rework of the box breaks cell editing. Editing a price cell should behave exactly as before. The text is cut, not rounded, to the currency's decimal places, plus one when tenths are allowed, then a space and the currency symbol, so "12.5" becomes "12,50 €". Negative-value and maximum-value limits set on the column must still reach the editor.

The editing control in the grid subclasses PriceBox and, in its text formatting, pads the decimal part with zeros and cuts it to CurrencyDecimalDigits plus Convert.ToByte(allowTenth). That field belongs to the text box's internals. The reworked price box is going its own way, so the grid editor should sit on the older behaviour instead. I'll base DataGridViewPriceBoxEditingControl on OldPriceBox. Since that class exposes the tenth setting through AllowTenth, which is probably derived from its decPlaces field, the three places in the formatting code read AllowTenth instead of the field.

I'm not switching the editor over to the new PriceBox API. The cell's InitializeEditingControl needs to set NegVal, decPlaces and MaxVal directly without triggering text rewrites. OldPriceBox's AllowNegative and AllowTenth setters reformat the text, and that would clobber the initial formatted value before the cell assigns Text. Reading AllowTenth is harmless, so the formatting can use the getter. The cell and the price-box column classes have to agree with this. The cell writes decPlaces as 3 or 2 from its allowTenth flag, and I still need to check that AllowTenth on OldPriceBox returns true exactly when decPlaces is 3.

Edge cases stay as they are. When there is no decimal part, the else branch appends the separator and a zero run of the right length. When there is one, padding with at least as many zeros as the cut length keeps Substring in range. A test should pin both examples with a two-decimal culture: "12.5" gives "12,50 €" and "1,999" gives "1,99 €" without rounding. It should check that AllowTenth yields three places, and that a cell's negative and maximum settings reach the editor unchanged.